The test client's publish routine is harder to read than it needs to be. The local that holds the certificate thumbprint from configuration is misspelled ("certficate"). The namespace for the password header sits in a variable called anyStringUri, which hides what the value is for. The SetCertificate call also has stray whitespace before its last argument. Please tidy these names and the spacing so the code says what it does. Behaviour must not change: the same certificate, header name, namespace and action.

The method reads three app settings. One of them, CertificateThumbprint, goes into a local spelled certficateThumbprint, and that local is passed to ClientCredentials.ClientCertificate.SetCertificate with a FindByThumbprint lookup in LocalMachine/My. Inside the call there is a run of spaces before that argument. The password header is built as a MessageHeader<string> with wsAction as its actor. It is added to the request through GetUntypedHeader("AuthPassword", anyStringUri). That name says the variable holds "any string URI", but it really is the XML namespace of the AuthPassword header.

I will rename the thumbprint local to certificateThumbprint and normalise the spacing in the SetCertificate call. I will also rename anyStringUri to authHeaderNamespace. The comment above the header mentions the old name, so it has to change in the same step or it goes stale. I keep the namespace as a local string instead of moving it into configuration or a constant. Changing where it comes from would be a behaviour change, and this is meant to be a rename only. The literal value, the header name and the actor all stay exactly as they are.

Both variables are locals, so nothing outside the method refers to them. The appSettings key "CertificateThumbprint" stays the same, so existing config files keep working. In the helper that builds the message from XML, I'll also return Message.CreateMessage directly instead of going through a temporary. That is the same small cleanup. As a check, a request captured before and after the change should carry an identical AuthPassword header, same namespace and actor, and the client should select the same certificate.